Withholding-tax (QST) branches are loaded with an address whose locality has a zip and place but no canton. The monthly QST declaration to the ELM distributor needs each branch's canton, so branch addresses should carry the canton of the withholding-tax institution they belong to.

Today the DAO maps a branch row into a model object whose Address holds Street, AdditionalText and a Locality built only from Zip and Location. Nothing sets the canton, yet a branch belongs to a withholding-tax insurance, and that insurance row (sal_versicherungen) holds fk_kanton. The canton is therefore available through row.FkInsuranceId, not from the branch row itself. I look up the insurance with row.Session.GetObjectByKey and cast its fk_kanton to the Canton enum from Commons. That needs a using for Commons. I rely on fk_kanton's values lining up with that enum, and I note this in a comment.

Reusing the row's own session keeps the lookup inside the same unit of work. A missing insurance yields a null canton through the null-conditional, not an exception. It costs one key lookup per branch, which should be acceptable for small branch lists. A test should set up a Bern institution with a branch and send the monthly QST declaration through the wizard, so the branch reaches the declaration with its canton.